Pausing and then resuming the game before the ball has been thrown wakes the resting ball's physics, so it stops being held in place and can drift or fall before the player swipes. A ball at rest should stay put through a pause and resume. A ball in flight should carry on moving once play resumes.

In swipeandroid, the resume path for the play button sets Time.timeScale back to 1 and unconditionally sets rigidbody.isKinematic to false. That is correct when a throw is mid-flight and only paused. But if the player pauses and resumes before swiping, the resting ball loses its kinematic hold and physics starts acting on it. It should stay kinematic until a swipe launches it. The class already tracks whether the ball is in flight through timestrip, so I can set isKinematic to the negation of that instead of hard-coding false. Adding a separate flag would only duplicate the same state. I still need to confirm that timestrip is true for exactly the in-flight period and is cleared when the ball resets.

The existing pause test throws after two frames, so it never exercises resume-at-rest. I'll extend it. After two frames, it clicks pause and then play, and asserts that the cricketBall rigidbody is still kinematic. Then it throws, pauses, resumes, and asserts that the body is no longer kinematic. The rest of the flow stays unchanged: timeScale checks, the arrow reappearing within 3.2 seconds, and the interstitial log on back.